The plugin commands return bare integers as exit codes: 0 for success, 3 for cancellation, 4 for failure. The meaning lives only in scattered comments, so readers have to guess and mistakes are easy. The codes should be self-describing and applied the same way across every command.

Right now AITakeoffAreaCommand returns 3 when the user cancels the area selection dialog. It returns 4 when no page is selected or when the analysis throws, and 0 after a completed takeoff. A comment near the cancel path explains those meanings. AIAutoCountCommand, AITakeoffCommand and AIAutoBookmarkCommand repeat the same magic numbers, and one of them marks cancellation only with a trailing "// cancelled". I want a single named enum, ExitCode, with Success, OperationCancelled and RequestFailed. Each command still returns int through its interface, so I cast at the return sites instead of changing the IPluginCommand signature. That keeps the change mechanical, and callers that inspect the integer keep working.

The enum values must be exactly 0, 3 and 4. That is the edge I have to protect. I should check the enum definition, or add it with explicit values, and look for any other commands or hosts that compare against literals. The ternary in AIAutoCountCommand needs both branches converted. The stale explanatory comment in AITakeoffAreaCommand probably becomes redundant. A test should pin that the casts yield exactly 0, 3 and 4.